A FileRecoveryResponse that is serialized and read back should keep its per-block recovery info: each block's id, block number and hash. Recovering a file depends on that list surviving the trip intact. A serialization test should pin this down so it cannot quietly regress.

The serialization tests in this file already round-trip model types through RoundTrip and compare fields, for example a folder's EncryptionKey and MaximumFileVersions. Nothing yet covers FileRecoveryResponse, and its BlockRecoveryInfo is a collection of FileRecoveryBlockInfo values. A nested array like that is probably where serialization goes wrong: items can be dropped, fields can read back empty, or the element type can fail to be rebuilt through its constructor. I still need to check how the serializer builds FileRecoveryBlockInfo. If it has no settable properties, the reader may need constructor support or a fix to the type itself.

I'll write a focused test in the same style. It builds a response with FolderId, RelativePath and a single block (id 5, number 1, hash of two bytes), round-trips it, and uses Assert.Single to check that exactly one block comes back. Then it checks BlockId, BlockNumber and the hash bytes with typed literals, so the unsigned widths match. If that fails, I'll fix the serialization of the type. The test itself stays unchanged.